The slot-draw and ship-upgrade tests tap through menus without checking what each tap does. A tap can reach a control lying behind an open panel, or the wrong panel can stay up, and these tests would still pass. The ship upgrade menu's level labels are never checked either. The tests should confirm three things. Backing out of the draw's slot panel closes it. The crazy-slot button then raises its confirm box. The upgrade menu shows the current and next level, and after a paid upgrade it shows the new next level.

Right now the slot test runs "tap slotPanel/backBtn" and "tap crazySlotBtn" and ignores what comes back. It then taps yesBtn twice, assuming a message box is there. The ship test taps shipSelectBoard/upgradeBtn blind and only checks the "Insufficient coins." message, ship.GetLevel() and the coins. Neither test would notice a stray or blocked tap. That matters because the scene setup is being changed alongside: buttons move under the panels they belong to, and buttons no code shows are hidden. Related tests in the other issue files are also gaining "nothing behind it took the tap" checks, so these flows should get the same protection.

I'll join each tap's output with a following "show" and assert on the combined text. That covers what the tap reported and the screen it left. After the back tap, nothing under "slotPanel/" should remain. After crazySlotBtn, "MessageBox/yesBtn" should appear, which also justifies the yesBtn taps that follow. A plain boolean check on the panel object would not catch a control behind the panel taking the tap, so text checks suit this better.

In the upgrade test, opening the menu at level 0 should show originShipDetail as "LV.1" and upgradedShipDetail as "LV.2", so the labels read one above GetLevel(). The first upgrade attempt falls one coin short and must fail with "Insufficient coins." After the next coin, the upgrade succeeds and the menu stays open. Its upgraded label should then read "LV.3". That pins down that the menu refreshes in place after a successful upgrade.